The expression evaluator in the ExpressionCalculate class is hard to read and review because its locals have meaningless names. Examples are num and num2 for bracket positions, flag and text in the tokeniser, list for the working copy of operators, and numbered copies like operate2 through operate11 and operateValueC2 through operateValueC6. Anyone tracing how a formula is split into tokens and folded into a value has to keep decoding what each variable holds. I want the locals renamed to say what they mean, with comments kept consistent, and every formula must evaluate exactly as it does now.

The class tokenises a formula string into a list of Operate objects and then folds it down to one value. Each stage is readable in structure but opaque in naming. In the tokeniser, text collects the current operand and flag says whether one is in progress. CalcExpress tracks the innermost ')' in num and its matching '(' in num2. CalcSubExpress copies a range into list, finds the next operator index in num, and folds its neighbours into a fresh OperateValueC. The names come out as operateValueC2…6 and operate2…11 partly to avoid collisions. The operand constructor uses num for what is really a sign multiplier.

The problem is only clarity, so I am doing a pure rename. Each name describes its role. I use sign for the ±1 multiplier and token and inToken in the tokeniser. rightBrace and leftBrace hold the bracket positions, rangeOps is the copied sub-list, and opIndex is the chosen operator. In the fold branches, left and right are the neighbouring operands and folded is the result. foundExp replaces flag in GetPriority, and operand replaces item and item2 in AddOperate. No control flow, condition or constant changes. Any behavioural concern belongs in separate work, so this stays easy to verify line by line.

The numbered suffixes exist partly out of caution about C# scoping, so I have to check where a single name can be reused. In the tokeniser, each operator branch is its own block, so every branch can declare a local called operate. The same goes for the nested else inside the '-' branch. In AddOperate, the if and else blocks can both declare operand even though the types differ, OperateValueC in one and OperateValueD in the other. CalcSubExpress is the exception. There, operate is already declared in the while body to hold rangeOps[opIndex]. Reusing operate for the neighbours inside a branch would shadow an enclosing local, which the compiler rejects. That is one reason left and right suit better. They also read naturally next to folded, which is declared once per branch.

Comments must follow the names. Several existing comments mention the old variables directly. The one on the tokeniser's operand flag names flag and text. The loop condition comment in CalcExpress says num > 0. The note on the exponent branch talks about num-1 being -1. I update these to the new identifiers and leave the meaning of each comment unchanged, so they still describe the code as it actually behaves.

Edge cases here are about not disturbing anything by accident. I must not reorder the flush of token before a unary minus. The check on !inToken inside the IsMinus branch has to stay, even though the token was just flushed. The final flush after the loop must still test string.IsNullOrEmpty(token). In CalcExpress, the two RemoveAt calls must keep their order, rightBrace first and then leftBrace, so that the indices stay valid.

A test should pin down the results across the renamed paths. It should cover plain precedence such as 1+2*3, brackets such as (1+2)*3 and nested brackets, and exponentiation. It should include a leading unary minus on a number like -3+4, and on an '@' property so that sign is applied. Division by zero should still yield an infinite or NaN float. I would record the outputs before the rename and assert they are identical after, plus confirm the file compiles without scoping errors.